The trips screen forgets every search. After a restart, the user has to pick origin and destination on the stop finder all over again, even for a route they search every day. Recently picked stops are not offered again in the stop finder either. The last searches should be listed on the trips screen, and a tap on one should fill in its origin and destination. These lists should survive a restart. "Verlauf löschen" in the settings should also empty the line history, not only stops and trips.

ProfileManager already keeps a line history. AddLineToHistory removes any entry with the same Net, Branch and Id, inserts the line first, drops the entry at index 5 once there are more than five, and saves. Data also holds OdvHistory and TripHistory, and both can be cleared. Nothing ever fills them, and there is no getter for them, so the trips page has nothing to show. The settings clear action calls ClearOdvHistory and ClearTripHistory but has no way to clear lines.

Rather than copy the remove-insert-trim-save sequence three times, I'll make it a private generic helper. It takes the list, the entry and a Predicate that says what counts as "the same". AddLineToHistory keeps its Net/Branch/Id test. Stops compare by Id and FullName. A trip, stored as a FavouriteConnection, counts as the same when both its Origin and its Destination match that way. Comparing by reference would fail, because the profile is reloaded after a restart. I'll add getters that return copies, as GetLineHistory already does, plus ClearLineHistory.

Callers need to change too. TripPageController.Search records the trip only after a successful start, so the refused same-stop case is not recorded. TripResultPage lists the history, and a tap sets origin and destination. The stop finder probably has to add picked stops and list them. The settings action calls ClearLineHistory. Tests should pin down four things: a searched trip appears after a relaunch and fills both fields when tapped; picked stops come newest first without duplicates; the five-entry cap holds; and clearing empties stops, trips and lines.